On the home screen, when formation selection is not yet unlocked by the FTUE, the team formation control still shows, in a frozen state. We want it hidden entirely until the player reaches that point in onboarding, both when the screen first opens and when it regains focus. This keeps the home screen uncluttered for new players and avoids a control that looks broken. The home controller also has to keep building against the framework's current view-controller API: the focus call now takes an explicit argument, and launcher instantiation must resolve to Unity's object API.

Right now the home controller sets the team formation state in two places, once during initial setup and once in the focus-regain path next to the ClubDetails FTUE check. Both use the same ternary on m_FtueManagement.IsContentAvailable(ContentAvailabilityTypes.FormationSelection), giving ClubDetailsState.Normal when it is available and ClubDetailsState.Frozen otherwise. The design now calls for ClubDetailsState.Hidden, so I'll change only the fallback branch in both places and keep them matching. If I updated one and not the other, the control would come back frozen after a popup closes or after navigating back to home.

Other framework adjustments come in with this. m_View.IsFocus() now needs an explicit argument. In this focus path the view is becoming active, so I'll pass true. The launcher button is created with a bare Instantiate, which probably no longer resolves because of how the controller's base types are set up. I'll call UnityEngine.Object.Instantiate directly so it is unambiguous, keeping the same prefab from AssetBank and the same m_CollectionEventSlot parent. Elsewhere, related call sites are being aligned with the same API shift: the list displayer's named callback parameter, the explicit generic on LoadDataSubController, and the renamed AdsButtonStates values. Other controllers that call IsFocus or the old Frozen fallback still need a check.

A test should cover both paths with FormationSelection locked and expect Hidden, then unlock it and expect Normal after the next focus. Another check should confirm that the frenzy launcher still spawns under the collection event slot and gets its params for the eligible distrib index. I also need to confirm that Hidden in the view actually turns off raycasts and interaction, and does not just set alpha to zero.